When a user picks the logout entry in the side menu, the app swaps straight to the login page but never clears the current session. A later launch or screen can still act as if the user is logged in. Choosing logout should actually end the session before the login page appears.

Right now the menu handler builds a NavigationPage from item.TargetType and item.Params. When item.DisableSideMenu is true, it replaces Application.Current.MainPage with that page and does nothing else. That branch is how the logout entry reaches the login page, so all the user gets is a change of screen. The session is left as it was. I'll call SessionManager().Logout() inside that branch, before MainPage is reassigned, and add a comment noting that the branch serves logout.

The cleaner fix would be a dedicated flag or command for logout. But DisableSideMenu is probably used only by the logout entry, and adding a flag means touching the menu model, so I'll leave that until another entry needs the flag. I'm creating SessionManager directly instead of injecting it. Whether Logout needs awaiting still needs a look. I'll also remove the unused Model.Enums using and alias NavigationPage to Xamarin.Forms to avoid ambiguity with the platform-configuration namespaces. A test should show that choosing the logout entry leaves no active session.